In stakeout, the base-of-slope offset point is drawn on the CAD view with a TopoPointType value, Backsight, that does not belong to the symbol set DrawTopoPoint now expects. It should be drawn as a triangle symbol so it matches the rest of the drawing code.

When page and mode call for it, the drawing code draws a line from m_refPoint to OffsetPointA. It then calls CadView.DrawTopoPoint, labelled with the base-of-slope string, and passes TopoPointType.Backsight. The other drawing sites are moving to the cpt-prefixed symbol names: cptSquare, cptTPSStation and cptCurrentPoint. Old names like Topographic, PointStatic, ptPoint and TYPE_CURRENT_POSITION are being replaced across the project, so Backsight probably no longer fits the enum DrawTopoPoint takes. For a base-of-slope marker, cptTriangle seems the right symbol. It stands apart from the squares used for ordinary points and from the station symbol.

I leave every other argument alone: the values 3, 1, 1, 1, the true flag, the ref auxId initialised to GRAPH_ID_NONE, and OffsetPointA.Z.Value. That last one still assumes OffsetPointA has an elevation. I still need to look for any remaining uses of Backsight elsewhere. A check should confirm the offset point renders as a triangle on that page.